The PropiedadObjeto setting on our Ext.Net form fields reaches the client as a bare dotted name, such as PersonaDireccion.Tipo, not as a string. The client script needs the literal "Class.Property" text to match each field to its validation rule. It should arrive as a quoted string on every control.

Right now setCustomConfigValidacion builds "ClassNameValidacion.value" and adds it as a ConfigItem with ParameterMode.Raw. Raw emits the text unquoted into the client config, so the browser reads PropiedadObjeto: PersonaDireccion.Tipo as a JavaScript expression, a property lookup on a global, not as the string name the validation code needs. The fix is to switch to ParameterMode.Value, which serializes the text as a quoted string. Another option would be to wrap the name in quotes by hand and keep Raw, but that is fragile, and Value already handles escaping. I also update the summary comment so it describes quoted output.

The same Raw pattern is repeated for PropiedadObjeto in many controls: the periodo combo, the componente educativo code and name fields, the identification fields, and the programa académico combos. All of them need the same switch, or some fields still won't link. A test should render a control and check that the config contains PropiedadObjeto:"PersonaDireccion.Tipo" with the quotes.